The collection helper that answers whether a list is null or empty is called `CollectionUtil.E7o`. At call sites that name hides what the check does, so readers have to look it up every time. It should carry a descriptive name that users call directly, and every caller should use that name.

In `StarLikeRadialSymmetricSubstructure`, the constructor sets `hasEdgeGroups` from `!W3.CollectionUtil.E7o(groups)`, and `RerouteEdgesToProxy` guards the inner-proxy creation with the same call plus `outerEdges != null`. Neither site says what `E7o` tests. Comments elsewhere already describe it as a null-or-empty check. I am renaming it `IsNullOrEmpty` and changing only the name, never the behaviour. That is cleaner than adding a local wrapper here or inlining `groups == null || groups.Count == 0` at each site, because a wrapper would leave the cryptic name in place for every other caller.

The rename has to reach every caller across the namespaces, including generic calls like `E7o<Node>` and one comment that mentions the old name. Some callers also test for null themselves first, and those explicit checks can stay as they are. One label-handling class has its own private `IsNullOrEmpty(IList<Label>)`, so I need to confirm that the class-qualified `CollectionUtil.IsNullOrEmpty` call inside it still resolves correctly. Existing tests that touch edge groups should keep passing without changes.